When a call event arrives without a remote number (the client leaves it null), the Silent URL event connector fails instead of calling the configured URL. The request should still go out, with the callee number placeholder left empty, so that such events are not lost.

Right now the URL template fills each name and number placeholder with Uri.EscapeDataString. Caller name and callee name are already guarded with `?? string.Empty`, but CALLEE_NUMBER passes calleeNumber straight in. Uri.EscapeDataString throws ArgumentNullException on null, so a call with no remote number aborts the whole request. The fix is to guard calleeNumber the same way as the names. That keeps the placeholder in the URL as an empty value instead of dropping the request or inventing a fallback text. callerNumber is still escaped without a guard. I need to check whether it can ever be null, and whether the number handling earlier in this method, such as the maxInternLength logic, copes with null.

The test should fire an outgoing call whose CallerNumber is null. Under the outgoing mapping that number lands in the d parameter. The test should then assert that the request still arrives with "d=" empty and all other parameters unchanged.